When an admin selects a user in the share list whose cached permission text is empty, the read and delete checkboxes still show the previous user's ticks. This makes it look as if that user has permissions they don't have. Selecting such a user should show both boxes unticked.

OnShareUserSelected hides ApplyPermissionsButton and then sets the checkboxes only when ms is non-null and ms.dataTextStr2 is not blank. If either condition fails, readPermissionCheck and deletePermissionCheck keep whatever state the previously selected row left. The doc comment even says so. That stale state misleads the admin, and it could be written to the wrong user if a checkbox is then clicked and Apply used.

The simplest fix is to reset both checkboxes to false right after hiding Apply and before the conditional block. The existing branch then sets them from the "read,delete" text when that text is present, and both stay cleared otherwise. An else branch could do the same, and it would also catch the case where ms itself is null. Resetting first covers both cases. Setting IsChecked may raise Checked/Unchecked events. I should check that those handlers don't re-show Apply, since the comment says Apply stays hidden until a checkbox is clicked. The doc comment needs updating to match. A test should select a user with both permissions, then one with empty text, and expect both boxes unchecked and Apply still collapsed.